When the loader data carries a VGP below the minimum the DTM supports, that value is treated as acceptable but then gets overwritten with the maximum supported VGP. The low value should be accepted and kept as loaded, so the stored drive compatibility data matches the loader.

Right now, if the topology does not already contain VGP support and minVGPValueSupportedByDtm is greater than driveCompatData[13], the code sets isTopologyContainsVGPSupp to true. Later, any time that flag is true, driveCompatData[13] is set to maxValueVGPSupported. The attribute loop then stores this replaced VGP rather than the loader value. So a value below the minimum is marked acceptable and then silently swapped for the maximum, which is not what we want.

I want the flag to keep meaning "VGP is acceptable", so I leave it as it is and only narrow the replacement condition. It also requires minVGPValueSupportedByDtm <= driveCompatData[13]. Below-minimum values then pass through unchanged, and everything else behaves as before. I'll update the comment next to the flag to say the value is kept. Tests should check that a below-minimum VGP stays as loaded, that a value at exactly the minimum is still replaced, and that a topology without support and with an in-range VGP keeps its current path.